The hot-update code cannot be pointed at a different CDN, because the download address is fixed inside the component. Also, the version file it writes comes out differently on non-Windows hosts. We want to run the game headless against a local test CDN, with identical, correct version files on any OS.

Right now `hotUpdateUrl` is a private field with a hard-coded address, so nothing outside `HotUpdate` can redirect downloads. A headless boot needs to point it at a stub CDN. The new startup code creates the component while its GameObject is inactive and sets the URL before activation. The simplest fit is to make the field public rather than add a setter or a config lookup. Callers should pass the URL without a trailing slash.

The version-list writer has two places where it depends on the platform. `StreamWriter` uses the platform's newline, so the file would have LF endings on Linux, and the readers probably expect CRLF. I will set `sw.NewLine` to "\r\n" explicitly. The parent folder name also comes from splitting on backslash only, which gives the wrong folder off Windows. Splitting on both '\\' and '/' fixes that. A test should check that the generated file uses CRLF and has entries of the form folder/name.ext on both OSes.